The line reader drops the final character of the text when it stands alone after the last line break, so a trailing single-character line is lost. A trailing remainder made only of whitespace should not come back as a line. The "text between two markers" lookup fails when the closing marker sits inside the opening one; it should give back an empty result instead.

In the branch where neither an LF nor a CR follows `pos`, the code treats a remainder of exactly one character (`pos == _Parser.s.Length - 1`) as nothing. It sets `Regel = null` and breaks without advancing `pos`. Any other remainder, even pure whitespace, is wrapped in a `CydetecParser`. I will instead test whether `_Parser.s.Substring(pos).Trim()` is non-empty. If it is, I return the remainder whatever its length. Either way `pos` moves to `L` so the reader ends cleanly. For a whitespace-only tail, `Regel` is left untouched, so I need to check that it starts out null in that method. The second reading path has the same one-character special case. There I return that last character and also set `pos = L`, because the old early break skipped the advance.

In the marker extraction, the length passed to `Substring` is `posWordtGevolgdDoor - posWordtVoorafgegaanDoor - WordtVoorafgegaanDoor.Length`. It goes negative when the end marker is found before the start marker finishes, and `Substring` then throws. I check for that and return an empty `CydetecParser`, which matches the existing "found but blank" case better than null does. Tests should cover a one-character last line with no newline, a whitespace-only tail, and overlapping markers.